The favorite-settings code that copies bolt-connection "used" flags into the variables object calls setters named c, D, d, E, e, F and f. No one can tell which flag each one sets, so reading or changing the screw, washer and nut mappings risks errors. These calls should use descriptive names.

This method pushes each "used" flag from the favorite onto vars. For the top nut and top washer it already calls readable setters such as SetNutTop2Used and SetWasherTop1Used. For the screw, the upper and lower washers and the two nuts it calls single-letter methods. The pairing of D with ScheibeO1Used and d with ScheibeO2Used, for example, can only be checked by opening the variables class. A swapped letter would compile and quietly save the wrong flag.

I'll rename these setters on the variables type to match the existing scheme: SetScrewUsed, SetWasherO1Used, SetWasherO2Used, SetWasherU1Used, SetWasherU2Used, SetNut1Used and SetNut2Used. Each call keeps its current argument, so behaviour stays the same. The old names still need a search across the project, since other call sites probably have to be updated the same way. A test should set each flag on its own and confirm only the matching value on vars changes.